Configuration scopes are written as bare integers (1, 2 and 4) in the setup code that proposes default configurations. These magic numbers are hard to read and easy to get wrong. They should use the named system, user and temp scope values that `Configuration` provides, with no change in behaviour.

This file has two magic numbers. The default-configuration proposal returns empty when the default scope equals 4, and a comment explains that "4 means there is nothing to propose". `proposeDefaultConfigurationToUninstall` starts with `num = 1`, which is the system scope used on Windows when the system preferences node is writeable. Elsewhere the same values appear as bitmask checks and scope-name lookups. Replacing them with `Configuration.SCOPE_TEMP` and `Configuration.SCOPE_SYSTEM` makes the intent clear without a comment. It also keeps this file consistent with the same substitution in `ConfigurationManager`, the scope-name parser and the applicability predicate.

I use the existing constants rather than adding an enum. The scopes are used as bit flags (`i & SCOPE_USER`), so an enum would mean changing every signature. The constants must keep the same values (system 1, user 2, temp 4), or the comparisons change meaning. A test should pin down two things. First, a default scope equal to the temp scope still gives empty. Second, the uninstall proposal on writeable Windows system preferences still reports system scope.